In Chassis, the save and load methods use cryptic loop variable names (n, i, a) that hide what they hold. This makes the slot-by-slot serialization hard to follow and easy to break. Rename them descriptively, with no change in behaviour or save format.

loadFromBits walks the bits array with a counter n that starts at -1. The first element is skipped, probably because it is the chassis id. From then on, n indexes into slots, and each string i is parsed as a weapon id. A negative id clears the slot. Otherwise the slot gets Gfx.inst.weapons at that index. SaveToString loops over slots as a, starts the string with the chassis id, and appends each weapon's id after a comma. The logic is fine, but n, i and a say nothing, and n doubling as "skip first element" and "slot index" is the confusing part. So I'll rename them slotIndex, bit and slot.

I'm keeping the -1 start rather than switching to a for loop from index 1. A pure rename can't shift an off-by-one or change how an extra or missing bit is handled. The names are local, so nothing else needs to change. A round-trip test should confirm that SaveToString output fed back through loadFromBits restores the same weapons, including empty slots.